The item and department screens enable or disable their fields by looking up keys in a default map of data types, but that map today holds only a handful of entries: Grupo, Preco1Customizado, Preco2Customizado and PLUCliente. Fields such as department, price, shelf-life days, batch, nutritional info, extra fields and showcase image or sound are therefore missing from the defaults. Every field those screens key on should have a default entry, set to enabled.

The method ends by building a dictionary keyed by TipoDadoEnum with boolean values. Its only entries are Grupo, Preco1Customizado, Preco2Customizado and PLUCliente, all true. The item and department screens enable their fields by looking up these keys. When a key is missing, the lookup probably either throws or falls back to disabled, depending on how the screens read the map. That still needs a look at the call sites. Either way, most fields on those screens never get a usable default.

The smallest fix that keeps current behaviour consistent is to add every key the screens use, all set to true like the existing entries. That means Departamento, Divisao, AssociacaoManual, Preco, LinhasDescritivo, DiasValidade, TipoVenda, ValidadeEdicao, Lote, TaraPreDeterminada, InfoExtra, InfoNutricional, Fracionador, Conservacao, CampoExtra1 to CampoExtra4, ImagemVitrine, SomVitrine, Glaciamento and Midia. Making the screens default missing keys to enabled would also work, but it would spread the policy across the UI instead of keeping it in one place. I also need to confirm that each enum member exists. A test should build the defaults and assert that every key the item and department screens query is present and true.